The gift box item's movement speeds are hard-coded in its class: 70 and 30 for the respawn movement, depending on jump state, and 2 for the patrol. Other item tuning values are gathered in the shared config. Designers want these speeds tunable from that one place as well, without touching item logic.

Right now the gift box picks a respawn speed of 70 when the character's jump state is StartDash or LastDash, among the states checked there. Otherwise it uses 30. It multiplies that speed by the scaled smooth delta time to get fMoveDist. The patrol moves at 2 units per second times delta time along the ground's right axis, or world right if there is no ground. These numbers are literals buried in the logic. The other item classes are getting the same treatment: super box speed, magnet distance, fever cap and rotation all move to LJConfig. Leaving the gift box out would keep the tuning split between two places.

I'll swap each literal for a named LJConfig constant: one for the jump respawn speed, one for the normal respawn speed, and one for the patrol speed. Each needs to hold the old value (70, 30 and 2), so behaviour doesn't change. The branch on jump state and the delta-time scaling stay as they are. A test should check that for a fixed delta time, the distances per frame in dash, non-dash and patrol modes match the old values.